The sync status stored in the Syncronized column is written and compared as bare numbers across the codebase. In the updater's row queries, the "unprocessed" state is a literal 0 spliced into the filter. Nothing tells a reader what 0 means, and the updater and the form that writes the status can drift apart. The updater's filters should use the same named status values the rest of the code uses.

Two methods build DataTable Select filters for rows that still need work. One is the method that gathers fully tagged rows for submission. The other is UpdateLocation, which gathers rows with a title and artist but a missing album, genre or year. Both concatenate "Syncronized = " + 0 into the filter. Elsewhere, the form is moving its status checks from 1 and 2 to MediaUpdater.MEDIA_UPDATED and MEDIA_SUBMITTED, and new library rows get MediaUpdater.MEDIA_UNPROCESSED. So the unprocessed value should live in this class, and both filters should reference MEDIA_UNPROCESSED instead of 0.

The constant has to be a const or static member of the updater with value 0. Otherwise the queries would stop matching rows the form creates. String concatenation of an integer constant gives the same filter text as before, so behaviour should not change. The updated and submitted constants probably belong beside it with values 1 and 2, matching the old literals. A test should confirm that a freshly added row, saved with MEDIA_UNPROCESSED, is picked up by both queries. It should also confirm that rows marked updated or submitted are excluded.